The phone book tests carry their own code for finding toolbar buttons. Those buttons have no id, so the tests walk every window's view tree looking for a visible image view that shows a given drawable. That duplicates work the test device should already do, and every new test touching the toolbar would need the same plumbing. Toolbar buttons should be tapped by their drawable's name, the same short way other views are tapped by id or text. The search and call scenarios must behave exactly as they do now.

Today `Search` and the work-phone call test both tap through `Image(app, name)`. That helper turns the drawable name into a resource id by reflecting on `PhoneBook.Droid.Resource.Drawable` through `Res`. It then walks every window's `DecorView` recursively and takes the first `ImageView` whose `ImageResource` equals that id and whose `Visibility` is `Visible`. This is a view lookup written by hand inside a test class, when `app.Device` already resolves string selectors for `Tap`, `Type` and `Find`. I want these taps to go through the device's own lookup with a drawable-name selector, "@" plus the name. The test then reads as "tap the call button", not as tree traversal.

I believe the device already understands an "@"-prefixed drawable selector, but I still need to confirm that it does. I also need to check how it treats visibility and multiple matches. The old helper skipped hidden views and took the first match. If the device's lookup finds a hidden toolbar icon with the same drawable, or finds several, the search or call tap could land on the wrong view. The "@" prefix must also not collide with any text or id the tests tap.

Once `Image` is gone, `Res` is used only in `Texts`, for a view id under `PhoneBook.Droid.Resource.Id`. I'll inline that reflection there and drop the helper. I should also see whether the `IEnumerable`, `ImageView` and `ViewStates` usings are still needed. The existing tests pin the behaviour down well enough. `Search` must still reach the `editText` field and show `titleTv`. The call button must still raise "Позвонить по номеру +7 (8182) 55-02-20?" and, after "Да", leave exactly one outgoing intent.